Most tests start the game with whatever http_proxy the machine happens to have. The ad feed request can then reach a real network or hang, so results depend on the machine. Every test start should send the ad feed through a proxy that fails at once, unless a test sets its own.

Right now the ad tests set http_proxy around Play.Fresh by hand. One sets it to a local listener's port. The banner-fallback test sets it to a closed local port, 9. Each clears it afterwards. Every other test (MenuTests, LooksTests, SaleTests, DayTests) calls Program.Start directly and inherits the machine's own setting. So the feed may reach the real network or stall.

The proxy belongs in the helper, not in each test. I'll give Play a Start method that takes a proxy, defaulting to the closed port, sets the variable and calls Program.Start. Fresh will take the same optional proxy, clear PlayerPrefs, then call Start. The ad test that captures the request passes its listener's address. The fallback test just calls Fresh, wrapped in a lambda now that it has a parameter. The other tests switch from Program.Start to Play.Start.

I no longer reset the variable to null in the finally block, because the next start sets it again anyway. The fallback test should still show the banner loaded and shown, then hidden once the order starts.